The keyed list lets its key lookup and its item list drift apart. Replacing an item by index leaves the old key findable and the new one missing. Removing with a different instance that has the same key drops the key but leaves the item in the list. The update path of AddOrUpdate returns the new value without storing it. Inserts also skip the after-insert hook. Lookups, contents, hooks and notifications should always agree.

Several paths update only one of the two stores. SetItem swaps the element through base.SetItem but never touches _keyMap, so the old key still resolves and the new key doesn't. Remove(item) takes the key out of _keyMap and then calls IndexOf(item). When the caller passes an equal-keyed but different instance, IndexOf probably returns -1, so the list keeps an entry with no key. AddOrUpdate's update branch just returns updateValueFactory's result and stores nothing. InsertItem raises the add notification but skips OnInsertedItem, so subclasses miss inserts.

For Remove I'll fetch the stored instance from _keyMap first and use that for IndexOf, OnRemovedItem and NotifyRemove. That way a caller's look-alike instance finds the right row and observers see the object that was actually there. I could compare by key while scanning the list instead, but the map already holds the exact instance. In SetItem I'll drop the old item's key and map the new one before base.SetItem. For the update branch I'll reuse the existing RemoveKey and AddOrUpdate(value) paths rather than write the slot by hand, so hooks and notifications fire as usual. The item's position may change as a result, which I still need to check. A test should set by index and assert the old key is gone and the new one resolves, then remove using a fresh same-keyed instance and check only the remaining item is left.